The shared base class for network message handlers exposes its logger under the meaningless name `aha`. Every derived handler has to log through that name, which makes handler code hard to read and out of step with the rest of the codebase. The logger should have a clear, conventional name.

`NetworkMessageHandlerBase` declares a `protected readonly ILog aha` and assigns it in its constructor from `LogManager.CreateLog(GetType())`, next to `Contexts` and `Context`. Those two are PascalCase protected readonly fields with descriptive names, so `aha` is the odd one out. Why it ended up with that name is unclear. I'll rename it to `Log`, which matches its neighbours. The log is still created per concrete handler type through `GetType()`, so what gets logged doesn't change. Only the name does.

Because the field is protected, subclasses probably reference `aha` directly. Every derived handler that logs has to be updated in the same change, or the build fails. I'll search the whole solution for `aha` and fix each use. I also need to check that no subclass already declares its own `Log` member, since that would hide the base field or be ambiguous. A successful compile is the real test here. No behavioural test is needed.